The /test page no longer builds. Its class is split across two partial files, and both halves declare the same route and several of the same fields, such as the line chart reference, the drop-down state and the export file format. Some type names are ambiguous between imported namespaces, and the export refers to a file format member by a name that does not match the enum. The page also never lets go of its process value subscription when it is disposed. It should compile, be registered once under /test, and release its subscriptions when the user leaves the page.

TestPage is a partial class. This half carries the Route("/test") attribute, the UI state fields for the drop-down, buttons, exports and the line chart, and an empty Dispose. The code-behind half also declares the route and many of the same fields: lineChart, exportStringFileFormat, dropDownValues, _isDropDownTaskInProgress, the button and rotary switch flags, and others. Duplicate members across partial declarations are a compile error. A second identical route is probably also unwanted at runtime. The code-behind is now also where the process value wiring lives, through IProjectService, IProcessValuePollingService, _currentValues and a nullable _registration.

I need to choose one home for each member. The markup-facing state already sits here with its initial values, such as the export constants and the dropDownOutlineColor styling. So this file keeps the route, lineChart, _isDropDownTaskInProgress and exportStringFileFormat, and the code-behind drops its copies. The useful doc comments on the code-behind copies should not be lost, so I move the drop-down guard comment and the lineChart comment onto the fields here. The lineChart comment talks about a default! suppression, but the field here is LineChart? with no initializer. I should check whether that wording still fits before I carry it over.

A few other build failures sit in this file. SeriesColorRange exists in our Charts.Model and probably also in something brought in by Radzen.Blazor. I still need Radzen.Blazor for the chart components, so I add an alias pointing SeriesColorRange at GarreZa.Hmi.Server.VelreNia.Charts.Model rather than dropping that import. The new chart component file uses the same alias. ComponentBase also appears to clash with a type from one of the imported namespaces, and it is unclear which one. Fully qualifying the base class as Microsoft.AspNetCore.Components.ComponentBase settles it without touching the imports the page needs. WellKnownFileFormat has no Txt member, so the export uses WellKnownFileFormat.Text. The usings for Issues.Model.Dto, Authentication.Services, Issues.Services and the static PermissionService import are unused here, so I remove them to cut down on ambiguity.

For cleanup, Dispose should call ReleaseProcessValues, which the code-behind half probably provides to drop the polling registration. The page can be disposed before the registration is ever made, for example if initialization fails or the user leaves quickly. So that method has to accept a null _registration, and calling it twice should do no harm. I still need to check the code-behind for that.

A test should confirm that the page builds and resolves at /test exactly once. It should check that disposing the component releases the polling registration and does not throw when nothing was registered. It should also check that the string export produces a file with the Text format.